Trend devices on different LANs can be wrongly treated as duplicates. For example, LAN 1 node 12 and LAN 11 node 2 both map to "112", so the second device is never added to the mapping tree. Every distinct LAN and node pair should get its own device node.

Right now, when a trend device is bound in this mapping code, I build `deviceKey` by joining the LAN number text and the node number text directly. I then skip the device if `TrendOnUI.trendConcurrentDevices` already holds that key. With no separator, different pairs produce the same key: LAN 1 with node 12 and LAN 11 with node 2 both give "112". The duplicate check then drops a real device. Putting "_" between the two parts makes each key unique, because neither number contains that character. I'm keeping the keys as strings rather than switching to a tuple or a small key type. The map is shared, and `RemoveDeviceFromDictionary` takes the key as a string, so the lighter change is to keep the string format.

The format has to match everywhere a key is built. That means the other bind paths, the add path in the trend code that builds `dicKey`, and every delete call to `RemoveDeviceFromDictionary` all need the same separator. If any one is missed, removal quietly fails and stale keys block devices from being added again. The separate "LAN, device id, node" digit string that is read with `uint.Parse` must stay as it is, because an underscore would break the parse. The nearby comments that describe the key also need updating. A test should add both LAN 1/node 12 and LAN 11/node 2 and expect two nodes. It should also confirm that binding the same list twice still leaves one node per key, and that deleting a device frees its key for re-adding.